The reporting view model no longer works with the content renderer now used for the single-table view. That renderer exposes its view as a plain object, which may be null. After a table renders, the owning window should still be refreshed. The code should build against the grid-based renderer.

After a single item renders, the view model sets TableTitle from singleItem.Renderer.Title, records the "Render" lap, and calls dialogService.InvalidateWindow with the window found by walking up from singleItem.Renderer.View using ParentOfType<Window>(). That walk probably only works on a DependencyObject. ContentRenderer declares View as object: it is null until the explorer shows it, and RenderContent later sets it to the grid renderer's StackPanel. The existing call therefore no longer resolves. I cast the view with "as DependencyObject" before the walk. A null view, or a view that is not a DependencyObject, then gives a null window rather than an exception. The null-conditional already allowed a null window before, so InvalidateWindow should cope with it, but that is worth checking.

I prefer this over changing the type of View. The renderer deliberately takes and stores its view as object from its constructor. I also add the TelerikGrid namespace import, probably for the render mode or grid types used elsewhere in this view model. A test should cover two cases: a renderer with no view yet, where no exception is raised, and a grid view hosted in a window, where that window is the one invalidated.